The bonus location's chest reward code has fallen out of step with the shared reward and HTTP helper APIs. InfoApplyReward's members have been renamed, and the file-fetch call now takes an explicit extra argument. This file no longer compiles against them and needs updating so the game builds again.

The chest reward path builds an InfoApplyReward with OrderShow, Place and OnCompleteApply, then passes it to RewardApplyController.ApplyRewards. LoadSettings asks XSFHttpManager.GetFileAsJson for "BonusRewardSettings.json" with only a callback. The shared types now use lower-camel member names (orderShow, place, onCompleteApply). Other call sites in the project are being moved to these as well, so I rename the members here to match and keep the values the same: order 5, the place string "BonusLocation.ChestReward", and onCompleteAnim as the completion callback. I am not adding a compatibility shim on the shared type. Every caller is being moved together, and a shim would leave two spellings in use.

For the settings fetch, I pass null as the third argument. Other callers do the same, for example the Quests.json load. This should keep the current behaviour. What the third parameter means, and whether LoadSettingsCallback still reads HttpResult the way the helper reports it, still needs a look. The check is a build, plus confirming that the chest reward still shows and onCompleteAnim still fires.